In `global::a.CuttingSurfaces`, two overloads are both named `A`. One collects cutting planes from objects plus a document, the other collects faces. At call sites it is hard to tell which one runs. Each should have a name that says what it returns, so callers read clearly and cannot pick the wrong overload by mistake.

Right now this call site gathers planes with `CuttingSurfaces.A(objects.ToArray(), base.GetDocument())` and faces with `CuttingSurfaces.A(objects.ToArray())`. Which one runs depends only on whether a document argument is passed, and nothing in the name hints that one returns `BasePlane` and the other `BaseFace`. The rod-cutting code in namespace `K` has the same pair of calls. I want to give the helpers names that state their result: `Planes` and `Faces`. Wrapping them in differently named local helpers would hide the problem without fixing it.

This is only a rename, so the arguments, the `ToList`/`ToArray` conversions, the offset scaling and the loop over parameter items stay as they are. The definitions in `CuttingSurfaces` need renaming too. I still need to search the whole project for any remaining `CuttingSurfaces.A` callers. A build is the main check. A test that compares the plane and face counts for a known set of objects would confirm the two overloads did not get swapped.